The user-edit form's button that sets every user's online status to offline is named `button1`, and the code around it also uses a misspelled flag name (`IsPermissed`) and a misleading variable name (`orgLevel`). The names should say what each thing does, so the form is easier to read and maintain. Behaviour must not change.

The user form has a designer-named `button1`, labelled "将所有用户的在线状态改为离线". Its `button1_Click` handler calls `LogOutAlluser`. The form shows the button only when the current user ID is "admin" or "initial". Nothing in the name says what it does. In `CheckUserRight`, the flag `IsPermissed` is misspelled. The role-loading code keeps the `Content` of the parent node's own parent in `orgLevel`, then passes it to `GetRolesByLevel`. I'm renaming to `btnLogOutAll`, `btnLogOutAll_Click`, `isPermitted` and `orgID`. The `orgID` name reflects my reading of what the tree node's `Content` holds. That is probably right, but the method is still called `GetRolesByLevel`, so I'll leave its name alone here.

The designer file has to move in step. That means the field, the `Name` property, the `Controls.Add` call and the event hookup. I'm leaving location, size, tab index and text as they are. The tests look the control up by name string, so they need to switch from "button1" to "btnLogOutAll". They should still pin down two things: the button is hidden for a non-admin user who saves their own password, and clicking it as admin returns "操作成功！" and leaves no user with `INFOCOMMENT` other than '0'.